The horizontal reaction modulus ks reported for piles is tagged with a unit category that no longer matches the set we are standardizing on. The same quantity is tagged `ModuloReazioneOrizzontale` in one place and `ModReazKs` in another, while length, stress and pressure values use their own scattered names. The report text for ks, in the per-layer values and in the mean, weighted-mean, minimum and maximum summaries, should use the single Winkler-coefficient category. Then every ks value prints with the same unit and conversion that the user set in the report conventions.

In the pile horizontal-modulus report, every place that writes a ks value calls `rpp.Inserisci` with a number, a `UMisConvenzioni.Tipologia` member, `rel.UMConvenzioni` and `opt`. Today that member is `ModuloReazioneOrizzontale`. It is used for the per-layer value `dp.Portate.KsDati(ist, idm).KsoMed`. It is also used for the summary value `dp.Portate.KsoMed(ist)` in the mean, weighted mean, minimum and maximum paragraphs. The category decides which unit and symbol the report prints.

The unit categories are being consolidated into one naming scheme. In the related pile-method code, `Profondita` becomes `Lunghezze`, and both `tensione` and `Pressione` become `Tensioni`. The assigned-ks method currently tags the same physical quantity as `ModReazKs`, and it is moving to `CoefficientiDiWinkler`. If this file keeps `ModuloReazioneOrizzontale`, two outcomes are possible. If the old member is dropped it will not compile. If it survives, the computed ks and the assigned ks could be shown with different units in the same report. So the cause is naming drift: two names exist for one quantity.

I could keep `ModuloReazioneOrizzontale` as an alias of the new category. That would keep the file building, but it would preserve the inconsistency we are trying to remove. The cleaner fix is to point every ks value here at `CoefficientiDiWinkler`, the same category the assigned-ks method now uses. The arguments `rel.UMConvenzioni` and `opt` stay as they are, so only the unit lookup changes.

Behaviour around the values stays the same. When `rcm` is false or `idm` is below 0, the per-layer branch still prints the red word "errore". The fallback sentences are unchanged, including the "Non è possibile calcolare..." sentences and the weighted-mean case where the sum of weights is 0. Only the branches that print a number are affected. The text fragments "ks", the subscript "o,med" and the "su {0} metodi" count stay as they are. Note that the minimum and maximum paragraphs also print `dp.Portate.KsoMed(ist)` and label it with the "o,med" subscript. That looks odd, but it is outside this task, so I leave it alone.

I still need to check a few things elsewhere. `CoefficientiDiWinkler` must exist in `UMisConvenzioni.Tipologia`, and its default unit must suit a subgrade modulus, that is force per volume. I should search the project for any other uses of `ModuloReazioneOrizzontale` or `ModReazKs`, for example in input forms or tables, so every ks display agrees. Saved convention settings that refer to the old category by name or index probably need a look too, so a user's chosen ks unit still loads.

A test should build a report with a known ks and a convention that sets a distinctive unit for the Winkler category. It should then check that the per-layer value and each summary paragraph print that unit and the correctly converted number. It should also check that the assigned-ks method prints the same unit. Finally it should confirm that the error path still prints "errore" when `idm` is negative.